Replacing an element through the OwnedList indexer clears the old element's owner but never assigns the list as owner of the new one, so replaced items end up ownerless. Insert also records ownership before the item actually goes into the list. Both paths should leave items consistently owned.

In the indexer setter, the code calls QOFgZ on the owning Element2 and detaches the old item with Z(null). It then stores the new value in items[index] but never calls Z on it, so the new element does not point back at this list. Insert has the opposite ordering problem: it calls item.Z(this) before items.Insert. If the insert throws, for example because the index is out of range, the item is left claiming an owner that does not hold it.

The fix is to call value.Z(this) after the slot is assigned in the setter, and to move item.Z(this) after items.Insert in Insert, updating the comment to say ownership is recorded after insertion. That mirrors the detach-then-store pattern already in the setter. Tests should check that a replaced element's owner is the list and the old one's is null. They should also check that an out-of-range Insert leaves the item without an owner.